The historical data-availability view module no longer compiles against the updated FENROBEX data library. Its boolean type constant has been renamed there. It should build again and keep saving the historical-enable setting as a boolean value with a good status.

Today GetConfigurationAndValue wraps _isHistoricalEnabled in a FENROBEXValue<bool> tagged FENROBEXType.FENROBEXBoolean. The file also imports FENROBEX.Data.Common.Values.Enums. The shared data types have been renamed across the project: the boolean member is now FENROBEXType.BOOL, and sibling modules move to names like STRING, UINT1 and OK. So the old member no longer resolves. The Values.Enums namespace is probably gone or no longer holds FENROBEXType, so that using has to go. FENROBEXType presumably resolves through one of the remaining imports, such as FENROBEX.Data.Common.Values, though I still need to confirm this.

I'm applying the same fix the file-process and data-acquisition modules get, not an alias or shim, so all three stay consistent. I'm also spelling out the status as FENROBEX.Data.Common.PQZStatus.Good. Data.Common.PQZStatus relative to the client namespace could become ambiguous, though that is probably a precaution. Behaviour should not change. A test should check that the produced value is typed BOOL, carries the current flag, and has Good status.